The coin fly-out animation in the scroll-word result panel uses misleading local names. The per-coin random duration, which is passed to both the path tween and the rotation tween, is called `colorValue` even though it has nothing to do with colour. The leftover-coin count is misspelled `surpleGoldNum`. Anyone reading or tuning the animation has to trace each use to learn what these hold. Please give them names that say what they are. Neither the behaviour nor the gold total should change. The same cleanup of misspelled or meaningless names applies to a few related UI scripts.

In the coin animation routine, a float declared as `colorValue` is reassigned on every loop iteration to `UnityEngine.Random.Range(0.9f, 1.1f) * FlyTime`. It is then used as the duration argument of `DOPath` and of `DORotate`. Nothing in this routine reads it as a colour, so the name probably survives from an older use and now misleads. I'll call it `flyDuration`, because it is exactly the flight time of one coin. Moving the declaration inside the loop would also be reasonable. I'm keeping it where it is, next to `goldTween` and `index`, so that this edit stays a pure rename with the smallest footprint.

The second name is `surpleGoldNum`, which is `CoinCount - flyGoldCount * singleGoldNum`. It is the remainder that gets added to the first coin's `singleValue` when `i == 0`, so no gold is lost to integer division. "Surple" is a misspelling of "surplus", so it becomes `surplusGoldNum`. The arithmetic stays as it is, including the `flyGoldCount > 0` guard around the division and the one-time remainder on the first coin. Both are locals, so nothing outside the method can depend on them. I do need to catch every use: the declaration, the loop assignment, both tween calls, and the `i == 0` branch. A missed reference would fail to compile, so the compiler is the real check here.

The same pass fixes similar names elsewhere: `m_time` becomes `fadeTime` in `LampShine`, `leef` becomes `blast` in `CreatePSBlast`, `wordSizeDetla` becomes `wordSizeDelta`, and `_totlaScrollY` becomes `_totalScrollY`. `_totalScrollY` is a private field, so if anything serializes it or reaches it by reflection, that still needs a look. There is no new behaviour to test. A quick play-through should confirm that coins still fly with the randomized timing and that the credited gold still sums to `CoinCount`.